With the GLI race-neutral provider, the lung-volume parameters (EVC, IVC, IC, VC, ERV) fall back to the secondary provider only for very young or very old patients, leaving gaps. A 4-year-old or a 90-year-old can get no predicted value at all. The equations hold only from 5 to 80, so outside that range the result should come from the configured secondary provider, matching the other GLI tables.

In `GLI_Race_Neutral` the volume methods compute GLI values only for ages 5 to 80. The fallback to `SecondaryPredictedProvider` starts under 3 at the low end and above 96 at the high end. Patients aged 3 to under 5, or over 80 up to 96, match no branch. For male EVC, and for the branches that share this pattern, the predicted value is never set. The female IC branch has no fallback under 5 at all. The fallback bounds simply don't line up with the validity range of the equations. So I'll move them to `>= 0 and < 5` and `> 80 && <= 99` in every gender branch of EVC, IVC, IC, VC and ERV. That way each age reaches exactly one path, with no overlap at 5 or at 80. Clamping the age into 5–80 is the other option, but it would extrapolate the GLI equations, so I'm not doing it. One thing still needs a look: the male branches should each call the matching secondary method and not a copied one.

The tests should pin one age on each side of the range, across genders. They should cover male EVC at 4, female VC at 90, male IVC at 90 and female IC at 4. Each one checks that the race-neutral result with Knudson as secondary equals Knudson's own value, and that this value is non-zero.